Running the test suite reads and writes the real data folder under LocalApplicationData, where settings.json, recent.json and saved stems live. A test run can overwrite a user's settings or leave stem folders behind. Tests should use throwaway data of their own, wherever and however they are started.

At the moment AppPaths.LocalData always builds its folder from Environment.GetFolderPath(LocalApplicationData) plus "StemCellResearch". Tests such as the separation ones write Settings.Current.LastStemFolder and create "Local-" stem folders, so they land in the user's real data. My plan is to move the base folder into an internal settable Root that defaults to LocalApplicationData, and have LocalData combine Root with "StemCellResearch". Redirecting through environment variables or a runsettings file would depend on how the tests are launched and would behave differently on each OS. A single assignment is simpler.

The assignment has to happen before any test touches Settings or AppPaths, because a static could otherwise cache the real path first. A [ModuleInitializer] in the shared TestAudio class runs when the test assembly loads, so it covers every runner. It points Root at a fresh CreateTempSubdirectory("scr-data-"). Because Root is internal, the test assembly probably needs InternalsVisibleTo; that still needs a check.